Two level tests check the happy path but not what must not happen too early. One never checks that reaching the goal alone does not open the success panel. The other never checks that the glass stays up until the last of the 24 foam pieces is collected. Both early-finish bugs would go unnoticed.

In the camera level, the test sends OnTriggerEnter with the "goal" collider and goes straight on to the pointer press on child 3. A build that opened Success_Panel on the goal trigger alone, maybe after a short delay, would still pass. I'll wait 4.5 seconds right after the goal trigger and assert that Success_Panel is not open. The wait is long enough that a delayed or coroutine-driven success would probably have fired by then.

In the foam level, the loop sends every foam and then checks only that g.a equals 24. So nothing stops galss from turning off after fewer foams. I'll send the first 23 with foams.Take(23), which probably needs System.Linq imported in this file. Then I'll advance a frame so any Update-driven reaction runs, and assert that galss is still active. Only then do I send foams[23] and keep the existing check that a is 24. foams[0] is already sent once before the loop. That also pins down that a repeated trigger does not count twice, because otherwise the final count would be off.